The attachment-replacement path in DatabaseSession depends directly on the concrete FTP client service. That couples the database layer to the whole FTP implementation and blocks substituting a narrower transfer surface, for example in tests. Replacing an attachment file should depend only on the FTP operations it actually needs.

ReplaceAttachmentFile currently takes RalroRen.Web.Ftp.FtpClientService, fully qualified, next to the catalog, id, stored name, bytes, file name, metadata request, connection, transaction and connection info. It then resolves the attachment metadata context before doing any file work. The other DatabaseSession partials are being tightened at the same time. Methods are dropping to internal, request types are being renamed, and unused aliases are going away. This signature is the matching step: it should name an attachment-specific FTP abstraction rather than the broad service.

I am changing only the parameter type, so the body and the rest of the signature stay as they are. What I still need to check is every caller of ReplaceAttachmentFile. Each one has to pass the new AttachmentFtp, which probably means an adapter or wrapper around the existing client where callers are created. Any member the body calls on ftp must also exist on that type. A test should cover replacement through a stub of that type and confirm that the metadata context is still resolved the same way.